Driving modes are passed around as bare numbers 0–3, and these have to match the values that the Level.DrivingMode enum stands for. In the input handler, the tilt, buttons, wheel and manual keys should pick the mode by its name, so a reader can tell which mode each key sets and the code stays correct if the numbering changes.

Right now each of the four mode keys in InputController calls Level.SetDrivingMode with a literal 0, 1, 2 or 3 when the key is released. After that it calls main.DrivingModeSet() and clears clutchPressed. The literals only mean something because they happen to match Level.DrivingMode. The comment on ControlInGamplay.choice even says the 0–3 "must equal those values." I'll replace each literal with the cast of the matching enum member: TIT, BUTT, STEER and MANUAL, in that order. SetDrivingMode still takes an int, so I keep the cast. Changing its signature to take the enum would be a bigger edit across every caller.

The members are probably 0–3 in that order, so behaviour should stay the same. I'll confirm that against the enum. A test should check that each key still stores the same mode value and still runs DrivingModeSet. The same swap is needed in Options, ControlInGamplay, MainGameplay and VehicleController so no bare mode numbers are left.